Many ViewModel and Model source files carry `using` directives for namespaces that these files do not use, or that probably no longer exist. They clutter the headers and can tie the ViewModel layer to View, dialog, plugin and plotting assemblies it does not need. The wanted outcome is that each file imports only the namespaces it actually uses and still builds.

This file pulls in Cascade.Core and its subnamespaces, Cascade.FileWatcher, Cascade.Plugin, several Cascade.ViewModel and Cascade.View.Dialogs namespaces including IMADialog, and OxyPlot. The body probably draws only on the Model coding and testplan namespaces, the Valderia testplans, System collections, LINQ, SQLite and Dispatcher. I will drop the unused imports and keep those. I am not reorganising the code or moving types; I only trim imports, as across the other files in this sweep. In one file, though, the `IDialogCloseNotifier` base type has to move from Cascade.Model.Device to Cascade.ViewModel. So some namespaces may be going away outright, and I should check whether any of this file's types change namespace too.

The risk is removing a namespace that an extension method or attribute quietly relies on. Extension methods such as LINQ or a Core.Extensions helper still compile-resolve only through their `using`. Deleting a namespace then fails the build instead of changing behaviour, so the compiler is the check. A full solution build with no new errors, plus the existing tests still passing, pins this down.